The guild-creation handler no longer compiles against the current shared game library. It still imports the GameConfig and GameSessionManager namespaces and uses the old ItemBag type. It also calls the MTA guild-created and member-joined events with their old argument lists. The file needs to build against the library as it is now, and guild creation and its analytics reporting should behave as before.

The handler checks whether the creator holds item 102500064, the creation scroll. If so, the money checks are skipped, and the item or the money is taken only after creation succeeds. It then logs the creation and fires two analytics calls, Mta_GameUnionCreatedEvent and Mta_GameUnionUserJoinedEvent. The library it compiles against has moved on. GetItemBag now returns SHMComItemBag rather than ItemBag. The two MTA methods probably take an extra trailing parameter. The GameConfig and GameSessionManager usings are now probably dangling, and the same cleanup is happening across many handlers in Shark.

I'm keeping the fixes minimal so behaviour stays the same. I'll drop the stale usings and type the local as SHMComItemBag. Using var would hide the type, but naming it keeps the item-count logic readable. For the MTA calls I'll pass 0 as the new last argument. I still need to check what that parameter means and whether 0 is the neutral value. If it isn't, the analytics would change, for example if it encodes how the guild was created. A test should confirm three things: creating with the scroll still skips the money checks, the item or money is only taken after success, and both MTA events still fire with the guild id and name.